Operator locations are not reset together with the rest of the data service's cached data. The other collections come back empty, but operator locations can be left unset or can keep entries from an earlier session, so stale or missing location data appears. They should start empty, like the rest.

The data service has a block that creates fresh collections: directoryTypes, directory and reasons each get a new ObservableCollection, and then LoadPhoneMasks runs. The operatorLocations collection, typed with the OperatorLocation alias, is not in that block. Depending on where else it is set, it is probably either null until something fills it or carries old entries after this block runs again. I'll add a new, empty ObservableCollection<OperatorLocation> next to the sibling collections. That is simpler and more consistent than calling Clear on a collection that may not exist. The file also has usings for ArmCross.Keyboard, ReducedSectionModel and ReducedZoneModel that it probably no longer needs, so I'll remove them while I'm here.

Replacing the instance matters to anything that holds the old reference. I still need to check how views or services reach operatorLocations. They should read it through a property or get a change notification, the same way the sibling collections presumably work. A test should confirm that after this block runs, operatorLocations is non-null and empty, and that any entries from before it ran are gone.